Today the ads wrapper can show a banner and hide it, but a hidden banner cannot be shown again cleanly, and there is no way to get rid of the banner for good. It should be possible to hide a banner, re-show it, and finally tear it down completely, so that a game can free the banner's resources when it no longer needs ads.

The current test covers only show then hide. It checks that after HideBanner, IsBannerShown is false and MoPubManager.BannerOnScreen is null. What is missing is a second ShowBanner call that brings the same ad unit back at the same position, plus a call that fully destroys the banner instead of only hiding it. I probably need to separate hiding from destroying in the wrapper: hide keeps the loaded banner so ShowBanner can reuse it, and destroy releases it. The MoPubManager test double probably also needs a destroy path that clears BannerOnScreen.

The test should go through the whole cycle. After the hide, the banner must not be shown. ShowBanner followed by Host.Step(0.02f) must put "YOUR_MOPUB_DEMO_BANNER_ID_ANDROID" back on screen. After DestroyBanner, IsBannerShown must be false and BannerOnScreen must be null, the same state as after a hide. I am renaming the test to match the longer flow.